The hierarchic layering code no longer builds against the current version of the layout library. Several classes and methods it calls have been renamed or replaced. Label-related code elsewhere is being moved to the new names as well. This layerer needs the same treatment, with no change in behaviour. The artificial root must still sit above every real node. Group ids must still be read for sources and targets. Group spans must still add to layer occupancy. The minimum spanning tree over the group-weighted edges must still be computed. Until this is done, the project cannot build or ship.

Right now the layerer reaches library features through names that the library no longer offers. It places the artificial root with graph.SetLocation at (0, double.MinValue). Every lookup of source and target group ids goes through ConverterDataKeys.SourceGroupIdDpKey and TargetGroupIdDpKey. Group spans and group sizes are kept in a LayoutMemento typed as DataMap. The edge weights live in a map from MapFactory.CreateEdgeMap, and the tree comes from SpanningTrees.MinimumSpanningTree. The span loop walks EntrySet() with a Java-style IIterator, casts each entry to IMapEntry and takes its Value.

The cause is purely the API move. The other files going through the same migration show the pattern: INodeWithLabels becomes INodeLabelLayout, CreatePlacements becomes CalculateLabelPlacement, and GetParameter becomes CreateParameter. For this file, the matching names are:
- SetTopLeft for placing the root
- PortConstraintKeys for the group-id keys
- HashMapping as the general-purpose map
- MapFactory.CreateHashedEdgeMap for the weights
- SpanningTrees.Minimum for the tree

My aim is a one-to-one mapping, not a redesign. The algorithm should stay exactly as it is.

The span loop is the one place where a literal rename is not enough. Its body only ever uses the int[] value; the key is never read. So I'll declare groupSpans as a HashMapping and walk Values() with an ordinary IEnumerator, using MoveNext and Current. That drops the entry cast and is clearer. I'll keep it as a HashMapping rather than DataMap so Values() is available. It still has to be accepted by CollectGroupSpans, which takes a DataMap. The groupSizes variable stays declared as DataMap but is now built as a HashMapping, which assumes HashMapping satisfies that interface. The compiler will confirm this.

There are a few edge cases I want to respect.

For the root placement, the comment relies on the root having the smallest possible y. I need to check that SetTopLeft sets the same corner the old SetLocation did. If one meant the center, the y coordinate could shift by half the node height. With double.MinValue that probably makes no practical difference to the ordering, but it is worth a look.

The weights map is only filled for edges whose source has a group id. Edges leaving nodes without a group id get no weight. A hashed edge map should handle that sparseness fine, but I should confirm what SpanningTrees.Minimum reads for a missing edge.

The component-connecting edges are created before the tree and deleted afterwards. Tree edges among them are detected by their null Graph. That logic is unchanged and must keep working with the new tree method's returned EdgeList.

The surrounding code also has to change together with this file:
- the label candidate and placed-label classes move to INodeLabelLayout
- the label model moves to CalculateLabelPlacement, CreateParameter and LayoutHelper.HasNaNValues

Any other caller in the project of the old names, such as ConverterDataKeys or LayoutMemento, probably needs the same sweep. A build of the whole solution will surface them.

For tests, I want to pin down that layering results match what they were before. That means the same layer assignment for a graph with grouped sources and targets. Occupancy counts should include group spans, including the empty case where a span's start exceeds its end because all inner edges join adjacent layers. HideNonSpanningEdges should keep the same edges when groups of different sizes compete, since the 1/groupSize weights should still make the tree prefer edges of large groups. A graph whose group-id providers are absent should also still run, because every lookup checks for null.